The diagnostics tool UI project no longer builds against the current core library. Several namespaces it imports no longer exist, some enum members have been renamed, and a few helper signatures have changed. The view models need to compile and behave as before. Until then the tool cannot be shipped or tested against the updated core assemblies.

In this view model, the ProxySrv process lookup assigns the result of WMIHelper.GetManagementObjectsWMI("Name", "root\\CIMV2", "Win32_Process", "ProxySrv") to a List<ManagementBaseObject>. The helper now returns ManagementBaseObject[], so that assignment no longer compiles. I could wrap the call in ToList(), but the result is only iterated with foreach, so changing the local to an array is enough and avoids a copy. I should check the rest of that block to make sure nothing uses list-only members on objs. If something does, I'll switch it to Length or array access. The file also imports namespaces that are gone or no longer used: Core.Constants, Core.EMT, Core.EMT.Enums, Managers.Version and Tool.UI.EMT. I'll drop those usings and let the compiler show me anything that still depended on them.

The same core update touches other files. SqlConnectionServerType.SqlServer becomes Surveillance, TestStatus.FailedToExecute becomes FailedToRun, LogLevel.ERROR becomes Error, and ConfigurationWriter.SaveConfiguration now takes filepath as out instead of ref. Each of these has to change wherever it appears, and stale usings there need to go. For this method, the thing to verify is that the ProxySrv process-ID comparison, done as strings, still matches a running instance. An empty result should simply skip the loop.